The shared record types, such as Preset, Experiment and HardwareInfo, store their values in internal fields whose names simply mirror the public properties with a leading underscore. Internal storage names should be treated as free to change without touching the public surface. The internal fields should therefore be renamed, while the public properties (id, name, date, workflow, userParameters, wavelengthClass and so on), the constructors, equality, comparison and printing keep working exactly as now. Consumer projects also need to keep compiling. They currently import Shared as if it were a namespace, but Shared is a static class.

Preset is a sealed record-style class with six internal fields: _id, _name, _date, _workflow, _userParameters and _wavelengthClass. Each read-only property returns its field, and the constructor assigns all six in order. The CompilationMapping indices 0 through 5 tie each property to its position. The other Shared records follow the same pattern. Experiment's CompareTo even reads obj._name directly for its ordinal name comparison.

I am moving every backing field in these types to a new internal naming (bze through bzj for Preset), leaving the property names, their order, the mapping indices and the constructor signature alone. I would rather rename the fields than hide them behind another layer. The generated-style shape of these records is relied on by Equals, CompareTo, GetHashCode and the "%+A" ToString. Changing only the field identifiers keeps all of that intact. The risk is every internal reader of a field, not just the getters and the constructor. Experiment's CompareOrdinal call is one such reader, and the equality, hash and comparison members further down each type probably read the fields too. I need to sweep all of those consistently, or the build breaks.

The types are marked [Serializable]. Any serializer that works from field names instead of public properties would see different member names after this. I should check whether anything persists these records that way. Property-based JSON should be unaffected. Consumer code in TORRETO.Dynamo.ClientManagement and elsewhere has `using TORRETO.FablePoc.WebGateway.Shared;`, which cannot import a static class. Those files need `using static` so that Preset, Experiment, HardwareInfo and InstrumentType resolve as nested types. Other consumers may need the same fix and still need a look.

Tests should construct each record and assert that every public property returns the constructor argument, so that no getter points at the wrong field. They should check that equality and hashing still agree for equal values. They should confirm that Experiment ordering by name is still ordinal, with "B" before "a" and a result that can be any sign-carrying number. For HardwareInfo, the loaded flag should stay the first sort key. ToString output should be unchanged for a sample value.